The contact dialog for a saved lead (the follow-up contacts form) is a separate copy of the ordinary contact dialog, with its own load, name check and field copying. Any fix to one has to be repeated in the other. It should reuse the ordinary contact dialog and only differ in where the contact is stored: it writes to LeadContact at once and keeps its contact table in step.

Today frmContact's OK handler picks its target row inline. When staticID is 0 it calls Contact.NewRow(); otherwise it calls Contact.Rows.Find(staticID). It then fills the six fields and adds the row to Contact only when staticID = 0. A subclass for lead contacts needs a different row source. It inserts or updates LeadContact first, then uses a fresh row carrying the new lConID, or the row for SetlConID. It keys off its own SetEditMode and SetlConID, not staticID, so the "add if staticID = 0" test would wrongly add an edited row that is already in the table. I'll move the row choice into an overridable function that keeps the current expression as its default. The add test becomes the row's own state: a Detached row came from NewRow and needs adding, and a found row is already attached.

I could make the whole OK handler overridable, as the product dialog does. But copying the contact fields is identical for both forms, so only the row source needs to vary. For frmContact nothing changes: new rows are still added, and edited rows are not. If Find returns Nothing, the existing Try still reports it. A test should check that frmContact adds a row on new and not on edit. It should also check that an edit through the lead form leaves one row per lConID in pContact.